The sale XML sample is a private constant of the job tests, so other test classes cannot use it. New connection-failure tests in another class need that same sale. Also, the sale job test does not check that the order number returned by the loyalty service is written to the log.

Right now TrabajosTests declares VentaXml privately. The new failure tests, ServicioCaido and VentaSinRespuesta, call alralix.Venta with the same article line. Copying the string would let the two copies drift apart. Both test classes already derive from Cajero, which holds shared fixtures such as Cnx, Maria and Jose. So I'm moving VentaXml into Cajero as a protected constant and removing the private one. The sale test keeps using it by the same name through inheritance, so no call site changes.

While I'm in the sale test, I want it to pin down one more thing. The logged row's RESP_COMPL should contain alralix.pedido, the order the service returned. The test already checks PMP, price, FOLIO_NV and piece counts. I'm using Contains, not Equal, because RESP_COMPL probably holds the whole response and not just the order number.